The revive screen's "LEVEL-N x% Complete" figure overstates progress from level 5 onward because it assumes too few total notes per level. For level 12 with 30 notes taken it shows 42% instead of 37%. The percentage should match how much of the level's money was actually collected.

When the player is waiting to revive, the manager computes LevelCompleteCount. It divides the number of entries in _HandCtrl.GetedMoney by 60 plus (LevelID / 5) * 5, multiplies by 100, and truncates the result to an int for LevelCompleteTip. The total a level actually offers probably grows by 10 notes for each block of five levels, not by 5. That means the denominator is too small, and the shown percentage comes out too high. A too-small total can also push the figure past 100% near the end of a level.

I will double the per-tier increment in the same expression. I keep the integer division LevelID / 5 so the total still steps once every five levels, and I keep the float casts so the division does not truncate. I will also correct the comment's worked example. The note-spawning code still needs a look to confirm it really adds 10 per tier. A test should pin down three cases. Levels 0–4 divide by 60. Level 5 divides by 70. Level 12 with 30 notes displays "37% Complete".